Several methods in this data-access class use throwaway local names such as `text`, `num` and `num2`. These locals hold the profile list for the SELFWORKING widget branch, the record count from the DTSREPORT status query, the last account index when writing DTSREPORTDATA rows, and the running parameter position in the insert and update commands. Anyone reading or editing these methods has to work out what each variable means, which makes the parameter-position bookkeeping easy to get wrong. Please give these locals descriptive names. Behaviour must not change: the SQL text, the parameters and their order, and the return values all stay exactly as they are.

These methods work, but their locals carry no meaning. In the SELFWORKING branch, `text` holds the result of `m_getProfilesList` and is interpolated into two SQL fragments, `m_strOriginRights` and `m_strAccountList`. In the DTSREPORT count method there are two integers. `num` receives `(int)recordset[0]` and is returned. `num2` indexes into `command.Parameters` so that NumericScale and Precision can be set on the STATUS parameter just appended. In the delete-data loop, `num` is `accounts.Count - 1` and serves as the inclusive upper bound of the `for`. In the insert and update routines, `num` tracks the index of the most recently appended ADODB parameter.

I am treating this as a readability fix and nothing more. I will rename each local for what it holds. `text` becomes `strLstProfile`, matching the `str` prefix convention already used in `m_strOriginRights`. The count becomes `nRecordCount`. The loop bound becomes `nLastAccount`, which also makes it clear that `i <= nLastAccount` is an inclusive bound over the list. In the insert and update methods the counter becomes `iParam`. In the count method I will name it `position`. That is slightly inconsistent with `iParam`, but it still reads correctly for a single-parameter command. I could also replace the counter pattern entirely, for example by indexing parameters by name or by keeping a reference to the created parameter. That would change the structure rather than just the names, so I am leaving the pattern as it is.

The main thing to get right is that every use of the old name in a method is renamed. The counter appears in many places: the increment after each Append, plus the `Parameters[...]` indexing before setting NumericScale and Precision. A missed occurrence would not compile, because the old local would no longer exist, so a partial rename cannot slip through quietly. I also need to check that no new name shadows a field or another local in the same scope. `iParam`, `nRecordCount`, `nLastAccount`, `position` and `strLstProfile` should each be checked against the class members.

The update method needs a careful reading of the counter. It starts at 0 and is incremented after RPTUSERCODE. It is incremented again only when `foruser` or `title` is non-null, because those parameters are appended conditionally. By the time RPTID is appended, the counter equals that parameter's index, and Precision 16 is set through it. The rename must keep the increments inside the same conditionals so that the index stays correct. The insert method appends ten parameters unconditionally, and its indexing likewise relies on the counter matching each position.

Nothing outside these methods should need to change, since all of these are method locals. The SQL strings, the parameter names, types, sizes and values, the `System.Reflection.Missing.Value` trick, and the return paths all stay the same.

Testing should confirm that behaviour is identical rather than check anything new. A compile proves the rename is complete. Beyond that, I would want checks on the observable results. The SELFWORKING branch should still produce the same origin-rights and account-list SQL for a given profile list. The count method should still return the COUNT(*) value. The insert should still bind RPTLCID, RPTTYPE, RPTSUBTYPE, RPTFORMAT and STATUS at the right positions with their scale and precision. The update should still set RPTID's precision correctly with every combination of null and non-null `foruser` and `title`.